This toy view model no longer builds. The constructors for the transform and scale display values have new parameter names and a new parameter order, and the instrument conduit's Connect now hands the status event args back as an out parameter instead of taking them by reference. The file should compile against these updated APIs. The instrument transform and scale fields must stay editable with the same data sources, commands and enable rules, and connecting must behave as it does now.

The instrument transform and instrument scale properties build their values with a named `isReadOnly: false`, and the new constructors no longer accept that name. In the other updated view models the tooltip now comes right after the label getter, and the flag is spelled `readOnly`. CadToyViewModel now builds its TransformValue with `DisplayPropertyTooltip.None, true` where it used to pass `enabled:true`, so the bool after the tooltip is probably the enabled flag. For the instrument transform I'll pass `DisplayPropertyTooltip.None`, `true` and `readOnly: false`. For ScaleValue I'll pass `DisplayPropertyTooltip.None` and `readOnly: false`. Neither property has a tooltip today, so None keeps the current behaviour. I'm keeping the named `readOnly` argument instead of making it positional, because it makes clear that these fields stay editable. The scale's EnabledCheck still applies: the scale is editable only when `_scaleMethod` is Simple and the toy is not locked by the user.

At the connect site, `ref statusChangedEventArgs` becomes `out`, since Connect is now responsible for assigning it. The ExitOnError toggles around the call stay as they are. I still need to check how the code around the call handles a throw from Connect, and whether any earlier initialisation of the args is now pointless. A test should confirm three things: both properties are editable rather than read-only, the transform is enabled, and after a successful Connect the status event args are filled in.